When the capital occupancy report (ST_CapitalOccupancyRpt) is grouped by period, its cumulative amount column does not show each row's amount as intended. Period rows already carry running balances, so in that layout the cumulative amount should simply equal the row's own amount. Users who group the report by period need that column to show real figures that match the amount column, not something unusable. A regression test should cover this case.

In the report service, when the solution is grouped by period, the cumulative-amount column's OutputValue is set to "Fields!Amount.Value". The non-grouped branch uses "=RunningValue(Fields!Amount.Value,Sum,Nothing)". The leading "=" is what marks the value as an expression. Without it the grouped column probably gets treated as a literal string rather than evaluated, so the intent stated in the comment beside it is never met. The smallest fix is to prefix "=" so the grouped branch matches the expression form of the other branch. I don't want to touch the RunningValue path or change how isPeriodGrouped is worked out.

For the test, I set up a period grouping the way a user would. I clear the solution's userdefined layout for ST_CapitalOccupancyRpt and insert an eap_searchplanitemgroupinfo_ext row that groups by Period with issum set. Then I search periods 2041.1 to 2041.3. I expect one row per item per period: A at 50, 150 and 110, and B at 160 three times, with the cumulative column (index 5) equal to the amount column (index 3). I drop the 合计 total row, sort ordinally so row order doesn't matter, and delete the inserted group row in a finally block so other tests keep the ungrouped layout.